Several methods use local variable names that say nothing about what they hold, such as aas, i65, ipprom, n1s and sd1s. The login-cell validation, the selection of the current user's row, the icon resize-and-save step and the archive-entry filter are all hard to follow because of this. The same problem shows up in related forms. The goal is for each of these locals to carry a name that describes its contents, so the validation and filtering rules can be read and reviewed without tracing every assignment. Behaviour must not change in any way.

The cell-validation handler keeps the login typed into column 0 of the current row in a string called aas. It does three things with it. It checks the string one character at a time against the regex r and clears the test flag on the first mismatch. It compares the length with 50 and writes a Substring back into the cell. After that it reads the cell into aas again, before the empty-value check and again before the duplicate check against listStandart2. The duplicate warning then puts that value in quotes next to the replacement name from getStandardName. Because aas is reassigned after the cell may have changed, a reader has no easy way to tell which value each check sees. The name doesn't help with that.

I'll call it typedLogin. It holds the login text from the cell each time it is reread, which covers every place it is used, including the warning text. In the method that jumps to the current user on the first pass, i65 holds the index of the row whose login equals _OldUserName, or 0 if no row matches. currentUserRow describes that. In the icon import, ipprom is the Bitmap returned by _mainForm.ResizeBMP(file, 256, 256). It is saved to TempIcon when no TempIcon file exists yet, and to UsersIcon otherwise, so iconBitmap is a better name. In the zip restore, n1s is the index where the last six characters of z.ToString() begin and sd1s is those six characters, which are compared with "laccdb". suffixStart and nameSuffix state that directly.

I'm limiting this to renames. The code invites bigger changes, for example pulling the character loop into a helper or splitting the three reads of the cell into separate methods. Doing that would mix a readability change with a structural one and make it harder to confirm that nothing changed. With renames only, every comparison, bound, message id and file path stays exactly as it is, and a reviewer can check each line against a single substitution.

The main risk is a name clash in the same scope. The validation method already declares i, line, test, testAddress, listStandart and listStandart2. The zip loop has str2 and z around it. Before I pick the new identifiers I still need to confirm they aren't declared anywhere in those enclosing scopes or as fields that a local would shadow without anyone noticing. I also need to replace every occurrence in each method. A missed one in a method that still compiles, for example where a field happens to share the old name, would change behaviour silently. Each of these names is odd enough that a whole-word search should find them reliably.

The same cleanup covers the sibling forms. There, quantityBeatch becomes textLength, dtCustomers1m becomes objectTable, hVFinfo becomes iconFile, and the loop counter isticical becomes rowIndex. One comment in the icon-list code names hVFinfo explicitly and has to be updated too, otherwise it refers to a variable that no longer exists. I should search comments in this file for the old names as well.

Nothing here is observable at runtime, so the main check is that the project builds without new warnings. For a manual pass, I'd exercise each touched path and expect the same results as today. A login containing a space shows the existing message. A login longer than 50 characters is cut back. A duplicate login produces the warning with the typed name in quotes. On first load the selection lands on _OldUserName's row. Importing an image saves it to TempIcon or UsersIcon as before. Restoring an archive still skips entries whose last six characters are "laccdb".